Converting an older study, from before 1.0.2, to resting XML fails because it has no raw wave or raw pacemaker data. Such studies should still export, with 12 raw leads written empty. Also, the raw pacemaker buffer should be sized to match the rows actually used when an offset is given.

The XML conversion always calls GetPacemakerPositonData(RawPaceMaker) and GetLeadData(RawWave, 12) and hands the results to the composer. Files from versions before 1.0.2 never populate RawWave or RawPaceMaker, so this probably fails on null before any XML is written. I'll call SetRawPacemakerData and SetRawLeadData only when the arrays exist. The composer's WriteRawWaveData already writes an empty PacemakerPosition when _rawPacemakerData is null. For the leads it passes false to WriteLeadData, though, so I'll pass _rawLeadDataMap == null and update its summary. That keeps the WaveRawData element with its 12 leads, each with empty ECGData, rather than dropping the element. Leaving the element out would change the document's shape for readers that expect it.

SetRawPaceMakers sizes its buffer from list.Count and ignores offset. When rows are skipped, the buffer is probably left with trailing zero bytes, so I'll size it from list.Count - offset. A test should null both raw fields on a loaded file and run ConvertXML again. It should then check that it returns true, that there are 12 raw Lead elements, and that each has empty ECGData.